In the workspace canvas, the mouse-down handling for the scissor tool and for starting a new shape is tangled into one long handler, which makes it hard to follow and keep consistent. Each should read as one clear step, with behaviour unchanged: a scissor click always reports its outcome on the status line, and a new shape enters creation mode with the mouse captured.

The mouse-down path probably does the scissor work inline. It takes the viewport point from the event, converts it with ScreenToCanvas, calls TryApplyTrimScissorAtCanvasPoint, passes the returned message to UpdateStatus and marks the event handled. Starting a shape likely repeats the same setup wherever a tool begins one: set _creationItem, call AddWorkspaceItem with updateOperationPanel false, switch _interactionMode to Create, and capture the mouse on WorkspaceCanvas. I want each of these as a small private method that the handler calls. That keeps the steps in one place instead of copying them per tool. I am not folding the undo snapshot into the creation helper, because the caller already takes it before the item is added and the order matters.

For edge cases, the scissor click sets the status line even when nothing is trimmed, so the user sees why, and it marks the event handled either way. The creation helper must not refresh the operation panel, since the item is only provisional until release keeps or discards it. I still need to look at every place that starts a shape and switch each one over. Tests should pin down three things. A scissor click on empty space changes no items but sets a status message. A click on a path trims it. After creation begins, the mode is Create, the canvas holds the mouse capture, and the item is present.